When tritium is converted to deuterium in the exchange popup, the reply handler reads the current `_tritiumToSell` field and not the amount that was actually sent. If that field changes before the server replies, the result is handled with the wrong amount. Each response should be processed with the amount from its own request.

Right now the code sends `_tritiumToSell` to `SendConverTritiumToDeuterium`, and the callback lambda captures the field itself, so `OnConvertResponse` gets whatever `_tritiumToSell` holds when the reply arrives. The comment says the popup closes without waiting for the reply, so the field can be reset or changed in the meantime. That can happen if the popup is reopened, new input goes through `OnTritiumInput`, or a second conversion is sent. Then the response handler works with the wrong value.

The fix is to copy the field into a local before sending and use that local for both the request and the callback. The closure then captures a value fixed per call. Passing the amount back from the `request` CommandData would also work, but that needs knowledge of its layout, and the local is simpler. A test should change `_tritiumToSell` after sending and check that `OnConvertResponse` still gets the amount that was sent.